The command terminal lists DCON command names for modules on DCON, but it has nothing equivalent for Modbus modules. For those it should show the commands saved in the module's service-command CSV, and selecting one should offer it as an RTU frame or an ASCII frame, with the expected reply alongside. If no saved file exists, the list should simply be empty.

This class can already resolve a register to a function code and address, but it cannot produce the module's saved Modbus commands. The terminal form already expects a call that fills four parallel lists (titles, RTU frames, ASCII frames, replies), and it indexes them with the selected list index. I'll read the file that CIO.SaveServiceCmd writes. I build the path from Document.logPath plus the module ID and ".csv"; I still need to check that logPath really points at log_report. The first row is skipped as a header. The columns are name, type, the command with its CRC, and the reply. The form keeps the same index into every list, so I clear all four first. If the file is missing I return false, which leaves the lists empty.

The stored command ends in its two CRC bytes, so I split it on spaces, ignoring empty pieces, and drop the last two. That gives the RTU text. Joining the same bytes with no spaces behind a colon gives the ASCII frame without its LRC. I skip rows with fewer than four columns, and rows whose command has fewer than three bytes, so a malformed line cannot produce a frame with nothing left. The split on commas would break on a name that contains a comma, so that is worth keeping in mind. I also copy the titles into ModbusCmdList so other code can see them. The form's callers move to ModbusTool.LoadRTUCmd and OffLineIO for the DCON side. A test should cover a header plus a normal row, where an eight-byte command loses its last two bytes and gives ":"-prefixed ASCII. It should also cover a short row being skipped, and a missing file returning false with all four lists empty.